The arrival check for vertical movement repeats the same conditions twice, and the dismount code uses an unneeded cast and a cryptic variable name. This makes the logic harder to read and review. The code should be tidied without changing how movement or dismounting behaves.

When the mounted object is released, the code looks up its `MBBasePlayer` with the generic `FindComponent<MBBasePlayer>()`. It then casts the result with `as MBBasePlayer` and restores `_originalGrav` through a variable named `mp`. The generic call probably already returns the requested type, so the cast adds nothing. Related code elsewhere is dropping these casts and renaming short variables to `player` and `controller`. I'll follow that here so the naming stays consistent.

The vertical arrival test ORs together four clauses. The first two are the same truncated equality check on `pos.Y` against `_moveTo.Y`. The other two are the same `_adjustment` window check. Removing the copies leaves one equality test and one window test. An OR of duplicate clauses means the same thing, so `_movingVert` is cleared at exactly the same positions as before. I'm not touching the window size or the step-over problem the comment describes, because this is purely a cleanup.

A test should confirm that a mover still stops vertically at the same positions as before. It should also confirm that dismounting still restores the player's original gravity.